The date and time formatters in the presenter produce correct text, but their local names are misleading. In the date formatter, the day-of-month value is called an hour. In the time formatter, the "hours" variable holds seconds and the "seconds" variable holds hours. A doc comment exists only to warn readers about this. Anyone editing the format cases is likely to swap fields by mistake. The names should say what each byte actually is, so the code reads correctly without that warning. Every date and time string must stay exactly as it is today.

In convertDateByteArrayToString, byte 0 is read into strHH, although it is the day. The DD_MM, MM_DD, DD_MM_YY and MM_DD_YY cases then combine strHH with strMM and strYY. The output is right, but a reader has to work out that "HH" means day here. convertTimeByteArrayToString is worse. Byte 0 (seconds) goes into strHH and byte 2 (hours) goes into strSS. So HH_MM builds strSS:strMM, and HH_MM_SS builds strSS:strMM:strHH. The summary comment admits that strSS holds the hour text. The AM/PM branch goes the same way: when binTime[2] is over 12, it overwrites strSS with the 12-hour value. None of this is a functional bug. The names were attached to the wrong bytes, and everything downstream was written to compensate.

The fix is purely a rename. In the date method, strHH becomes strDD. In the time method, the names follow the byte layout: strSS from byte 0, strMM from byte 1, strHH from byte 2. Each format case then reads the way its enum name does, for example strHH:strMM:strSS for HH_MM_SS. The 12-hour adjustment writes to strHH. I considered leaving the names alone and improving the comment instead. That keeps the trap in place, and the comment is exactly what tells me the names are the real problem. Once the names are honest, the comment only needs to state the byte order and that HH_MM_SS prints bytes 2:1:0.

The output must not change, so I check each case. Before, HH_MM printed byte 2 then byte 1, and afterwards it still does. HH_MM_SS printed 2:1:0 both before and after. Both AM/PM strings use byte 2 (minus 12 when over 12) as the hour, with byte 0 as seconds in the long form. The date cases are unchanged apart from the name. The hour threshold `binTime[2] > 12` stays as it is. I am not changing the AM/PM decision in any way.

One thing I need to watch is the stretch of the time method between the visible cases. This includes the DDD weekday case, which reads byte 3, and whatever sets up the AM/PM condition. If any of that code refers to strHH or strSS, swapping the names silently swaps its meaning. I need to read that region and rename it consistently, so the names can be traded without changing any value.

A test should pin the exact strings before and after. For the date formatter, use a fixed array such as day 5, month 3, year 24 and check all four formats, including zero-padding. For the time formatter, pick an array with distinct values in each slot, for example seconds 7, minutes 8, hours 15. Then assert that HH_MM gives "15:08" and HH_MM_SS gives "15:08:07". Also assert that the AM/PM forms report 03 with PM, with seconds last in the long form. Add a morning hour as well, to cover the AM path. Distinct byte values matter here, because values that repeat across slots would hide any accidental swap.